The UI and engine scripts fail to compile. Their using directives point at namespaces that do not resolve, such as bare ControllerSupport and Peltetix.SRRW.Engine.Map, Combat and Squad, and several also pull in namespaces nobody uses. The project needs to build cleanly again, with imports that match where these members actually live.

This file imports Peltetix.SRRW.Audio, Battle, ControllerSupport, Engine.Event, Engine.Map, Engine.Meta and UI.Impl. Across the code, ControllerSupport is treated as a namespace (bare, or as Peltetix.SRRW.ControllerSupport), and Map, Combat and Squad as sub-namespaces of Peltetix.SRRW.Engine. The other files' fixes point toward ControllerSupport being a type inside Peltetix.SRRW.UI and Map being a type inside Peltetix.SRRW.Engine. If so, an ordinary using cannot bring in their members, and only a using static reaches what the code calls unqualified.

I'll change those two imports to using static and drop the directives that look dead. Qualifying every call site instead would touch many more lines for no gain. The risk is a directive that does resolve and is quietly needed, so I'll check that nothing loses a type after the cleanup. The same rewrite also has to go into the sibling UI, combat and camaraderie files, for ControllerSupport, Combat, Squad and Map. The real test is that the whole project compiles without errors about missing namespaces or types.